With --debug, the client builds its services differently from a normal run: the Genesis named HTTP client and the replication service get an extra console handler, and the replication service is registered a second time as a typed client. Debug runs should behave like normal runs, with the same service wiring, so that what is seen under --debug matches production.

Right now the entry point checks options.DebugMode after the usual registrations. When it is set, it adds HttpConsoleHandler to the client named by GenesisClient.HttpClientName and calls AddHttpClient<IReplicationService, ReplicationService>. That second call registers IReplicationService again, and with the default container the later registration probably wins. So --debug changes more than logging: it changes how the replication service is built and what sits in its HTTP pipeline. A test container built like the new tests, without that branch, cannot cover this path either. Wrapping the handler some other way would keep the fork, so I drop the whole branch and let both modes share one container.

After that, the Replication and Genesis usings in this file are unused and can go, and the header comment should be cut back to what the entry point still does. HttpConsoleHandler may have no other users and its registration may be dead, which needs a look. A test should check that with DebugMode set, IReplicationService and the Genesis named client resolve the same way as without it.